Two window-state bugs need fixing. Asking a window to encircle its own actor, the excluded one, blanks that window's actor. Setting list mode on a window that draws a sack leaves the list-mode flag inverted. Both windows should keep their correct state.

When beginEncirclingActor gets the window's own actor as the one to exclude, it calls stopEncirclingActor. That method always copies actorIDToEncircle back into actorID. If no encircle is pending, actorIDToEncircle is "", so the window loses its actor. The simplest fix is to restore actorID only when actorIDToEncircle is non-empty, and clear the field in either case. Adding a special case in beginEncirclingActor instead would leave the same trap for any other caller of stopEncirclingActor.

setListMode stores the inverse of the requested value and relies on toggleListMode to flip it back. The comment says the toggle returns early when drawSack is set, so for sack windows the flag stays inverted. I'll skip the inversion when drawSack is true, which leaves the flag alone, and still call toggleListMode. Reordering the early return inside toggleListMode would touch more callers. A test should check that excluding the window's own actor keeps actorID, and that setListMode on a sack window does not change listMode.